In the simulated match, two numbers come out wrong. First, the roster-depth bonus a team should get for having more players never takes effect: the multiplier always ends up as exactly 1. Second, each team's total of fouls drawn falls short of the number of fouls the opponent actually committed. Both skew the simulated statistics. The bonus should produce a small fractional boost, and fouls drawn should add up to the opponent's foul count.

In the bonus block, each branch draws `taux` from `q.Next` (for example 1 to 5 in the first branch), adds 100, and divides by 100. Both operands are ints, so every value from 101 to 110 truncates to 1 before it reaches `bonnee`. The fix is to divide by the floating literal 100.0, which gives values such as 1.01 to 1.05 in the first branch. `bonnee` is probably a double; I need to confirm that, because a float or decimal field would not accept a double result. I apply this to all five branches, from the one whose condition comes before `NbJoueur == 7` up to `NbJoueur > 9`, so the bonus scales with roster size as intended.

In the fouls-drawn method, `i` starts at `Stats._FauteProvoquee`, the fouls already drawn on free-throw trips, and the loop adds one `FauteProvoquee` per pass while `i < nb`. Subtracting `i` from the opponent's `NbFaute` counts those existing fouls twice. The team's total then stops at NbFaute minus the existing count, not at NbFaute. Setting `nb` to the opponent's `NbFaute` makes the loop top up to that exact total. The comment needs the same correction. If `i` already meets or exceeds `nb`, the loop simply does not run. A test should check that `bonnee` falls strictly above 1 within each branch's range, and that after the method runs, fouls drawn equal the opponent's `NbFaute` whenever the starting count does not exceed it.